Several test classes each patch the same prefabs by hand before they run, wiring the activity calendar's column, activity and icon templates and a click collider. The copies already differ from one another. Tests should get complete prefabs from one shared place instead of repeating this setup per class.

Right now this class's constructor calls game.Fresh() and then GivePrefabsTheirParts(). That method loads the ActivityCalendarDlg prefab and sets its columnTemplate, activityTemplate and iconTemplate from Part<…>() objects. It also uses Ensure to add a BoxCollider to the item render's clickTrigger. Its own comment says it copies what EventTests does. Other test classes do the same kind of patching for the alliance, fallen knight, Merlin, Valhalla and trading hall dialogs, and the copies have already drifted: one of them never sets iconTemplate. Keeping those copies in step is the real problem.

Once the wiring lives in one shared place, probably set up by the harness or by the prefabs themselves, I can drop the call and the method. Ensure is used only by that method, so it goes too. I still need to confirm that the shared setup covers iconTemplate and the collider, because the calendar test clicks items. The existing test, which checks that DestinySealData is empty after the dialog closes, should keep passing without any setup of its own.